When a lane worktree has to be created fresh, it currently starts wherever `git worktree add -B` puts it, which is the repository's current HEAD. That happens even though the public `ProvisionAsync` already takes a `baseSha`. A lane that asked for a specific base commit can therefore start on newer, unrelated history. A freshly created worktree should start at the requested base commit when one is given.

The public `ProvisionAsync` receives `baseSha`, but `ProvisionCoreAsync` has no parameter for it, so the value never reaches git. `worktree add --relative-paths path -B branch` is run with no start point. Git then resets the branch to HEAD, and if the repo's HEAD has moved on, the lane starts from the wrong commit. I'll thread a nullable `baseSha` into `ProvisionCoreAsync` and append it as the start-point argument only when it is non-null. Passing an empty string instead would make git fail, so omitting it keeps the old behaviour. The other overload, the one that goes through `_repoLock.RunAsync`, has no base, so it passes null and stays as before. The doc comment should also say that the base applies only to recreated worktrees. The reuse and switch paths that run before the add are left alone. Whether they should also honour the base is a separate question.

A test should build a repo with two commits and take the first commit's SHA as the base. It then provisions a new tree and asserts that `HeadAsync` returns that SHA rather than the later HEAD. It needs a git that supports `--relative-paths`, so it should route git calls through the stub binary.